Every sync test in this class starts CLMESync.exe under mono with its own start/try/finally block, and the cleanup is not consistent. The first test kills the process only if it hasn't exited, because it expects the process to shut down on request. The others call Kill unconditionally, which can throw if the process has already exited and so hide the real assertion failure. I want one consistent way for these tests to run the sync process around their checks and always end it afterwards, without the cleanup itself failing.

Right now each test in this class calls Run.Start(home, "mono", "CLMESync.exe") itself, wraps its assertions in try, and kills the process in finally. The shutdown test, StartsLogsRegistersAndShutsDownOnRequest, guards the kill with `if (!sync.HasExited)` because it waits for the process to exit on its own via WaitForExit(45000). The other five tests call sync.Kill() with no guard. The same seven or so lines of scaffolding appear six times with two variants.

The unguarded variant matters. If the sync process dies early, because mono crashes, the program exits after logging invalid credentials, or something else stops it, then calling Kill on an exited System.Diagnostics.Process probably throws. An exception from a finally block replaces the one in flight, so a failing Assert would be reported as a process error and the real message lost. The guarded form already avoids this, so it should be used everywhere.

I'll add a private static helper next to Download, taking the home directory and an Action<System.Diagnostics.Process>. It starts the process, runs the callback inside try, and in finally kills only when HasExited is false. The callback gets the process because the shutdown test needs it for WaitForExit. The other tests ignore it, but one signature keeps things uniform. I considered an IDisposable wrapper used with `using`. That would also work, but it needs a small class for something this local, and a lambda reads naturally next to the existing Run.Until lambdas. Moving this into the shared Run helper is another option, but that's a different place and I don't know who else relies on Run. Keeping it in this class limits the change to these tests.

Each test body then becomes a call with a lambda, and the assertions stay exactly as they are. Some captured variables need care. PostedUsers assigns to a local `users` declared inside the lambda, and a lambda nested inside a lambda can do that just fine. `log`, `clme`, `container` and `localCong` are captured from the enclosing method, which is fine. The setup code before the process starts, such as writing data files, setting registry values and uploading blobs, stays outside the helper because it must happen before launch.

There are edge cases. There's still a race between the HasExited check and Kill, where the process exits in between. That's a narrow window that the original guarded code already accepted, and I'm not widening it. If the callback throws, the finally still runs, so no mono process outlives a failing test, and the original assertion exception propagates. If Run.Start itself throws, nothing has been started, so leaving it outside the try is correct. Nothing else in the project needs to change.

For verification, these tests are the check. All six should pass as before. The shutdown test in particular must still see the process exit on its own and must not have it killed first. That holds because the callback, including WaitForExit, finishes before the finally runs. If I deliberately break one assertion, for example by expecting text that never appears in the log, the failure should report that assertion's message and not an InvalidOperationException from Kill.